When late-joining players are brought back at landing, each joiner's own client still treats them as spectators. The spectator tip text stays on screen, and the living-player count stays wrong on the joiners' clients. The revival should fully restore them as living players on every peer, including their own.

In the late-join test, after the dropship lands and its doors open, the two waiting players are checked only for not being dead and not being in the elevator. It doesn't show whether the joiner's own client ended spectating. The revival probably flips the dead flag but never clears hasBegunSpectating or the spectator tip text on the local client. The living-player count may also not be recounted on the joiners' side. The fix likely goes in the revive path that runs on each client, so that the local player leaves spectator mode, the tip text is cleared and livingPlayers is recounted.

The test should check that hasBegunSpectating is false for both players. It should also check that spectatorTipText is empty and that Round.livingPlayers is 3. It then switches to the second joiner with SetSingleton and checks the count again, so both clients agree. The existing checks on spawn position, spacing and dialogue stay as they are.